The image-analysis code that labels an image with its coloured-pixel share is harder to read than it needs to be. The percentage lives in a local called `d`, the finished image passes through a throwaway variable `b` before being returned, the grey-pixel loop has stray blank lines and odd indentation, and the text-writing helper's signature spells out full namespaces. Tidy this up so the code reads cleanly. The label text, the percentage formatting, the pixel counting and the returned image must all stay exactly as they are now.

Right now the method divides `colorPixel` by `image.Width*image.Height` as a double and stores the result in `d`. It multiplies that by 100 and formats it with "0.00" under the invariant culture into the "Extracted Area Allocation: … %" label. The label is then drawn onto the original `source` through `WriteTextToBitmapSource` at point (50,50), stored in `b`, and `b` is returned. None of that behaviour is wrong. What hurts is readability: `d` says nothing about what it holds, and `b` exists only to be returned.

I'll rename `d` to `percentage` and return the helper's result directly. In the counting loop, `grayPixel += 1` sits among blank lines with extra indentation that makes it look nested when it isn't, so I'll put it at the loop's normal indentation. I'll also drop the run of empty lines before the helper's doc comment. The helper's parameters use `System.Windows.Media.Imaging.BitmapSource` and `System.Windows.Media.FormattedText` in full, while its return type is already the short `BitmapSource` and the caller builds a bare `FormattedText`. That suggests the usings already cover both, so the short names should resolve to the same types. I'll confirm the build doesn't hit an ambiguity, such as a `System.Drawing` type with the same name.

This is a refactor with no intended behaviour change, so I'm not altering control flow or formatting. A test should check that the label for a known image still shows the same two-decimal invariant-culture percentage, for example 25.00 for 2,500 coloured pixels out of 10,000. It should also check that the output keeps the source's size and DPI.